Callers of the Android toast service pass the duration as a bare number of seconds. There is no shared named value for a typical medium-length toast, so the same literal is repeated. I want one named duration that callers can use, so the length stays consistent and readable.

The method that builds the toast takes the current activity and builds a lambda, which it runs directly on the main looper and otherwise posts to that activity. The lambda calls Toast.MakeText with ToastLength.Short, which resolves to Android's own enum. Separately, ShowToast takes its duration in seconds. I want a seconds value named Medium, set to 3, that lives beside the service. A nested public static class with a const int fits best. An enum would force casts wherever ShowToast expects an int, and a loose constant would read less clearly than ToastLength.Medium at the call site.

The catch is the name. Inside the enclosing class, a nested ToastLength shadows Android.Widget.ToastLength, so the existing MakeText call would no longer find Short. I will fully qualify that reference as Android.Widget.ToastLength.Short rather than pick a weaker name. Because the value is a const, it is compiled into callers, so any later change means rebuilding them. The callers in other files should swap their literal seconds for the named value. A check should confirm that Medium is 3 and that the Android short toast still displays as before.